Several public members across the game scripts have misspelled names: ChecNewDogeTutorial, GetOnReaceDoge, CancleSameIDPlace and AddUpadteMono. They are awkward to search for and easy to mistype when calling. Please correct the spellings everywhere they are declared and called, without changing any behaviour, so the tutorial, placement and update code reads cleanly.

In TutorialSystem, the check run on start when IsFinish_One_Stage is set calls ChecNewDogeTutorial. Finish_One_Stage calls PlaceSystem's GetOnReaceDoge, and the doc comment repeats that misspelling. I'm renaming the method to CheckNewDogeTutorial and calling GetOnRaceDoge, and I'm fixing the comment too. The comment notes that the doge must exist and that its collider is re-enabled. That stays true because only the names change. Comparisons such as the level 13 check using >= stay exactly as they are.

These are public members, so every declaration and call site has to move together or the build breaks. That covers ToturialSystem, which has the same pair of calls. TipsNewDoge calls GameSystem.Tutorial.ChecNewDogeTutorial. PlaceSystem declares GetOnReaceDoge and CancleSameIDPlace, Doge calls CancleSameIDPlace, and UpdateSystem declares AddUpadteMono. I'm renaming at the declarations rather than adding aliases, so no two names stay around. If any scene or prefab refers to these methods by string, such as a UnityEvent or SendMessage, it still needs a look. A clean compile is the test here. Behaviour shouldn't change.